The accordion control throws when a section's ItemsSource is null, for example before data is bound. It should just show no rows. Section headers also never show their background image. Both problems make the control fragile and incomplete as a reusable view.

In the section view, PopulateList clears _contentSubcategories and then enumerates ItemsSource directly. Its own doc comment says it must run with a non-null ItemsSource, so any change that sets or resets ItemsSource to null throws. The fix is to return early after the Children.Clear. A null source then gives an empty section, and stale rows are still removed. Skipping the Clear too would leave old rows on screen, which is wrong. The outer accordion's PopulateList has the same pattern and gets the same guard. Its Template setter also ignores the assigned value, so that needs fixing alongside.

For the header, _headerBackground exists but is never added to _header. I add it first, with proportional bounds 0,0,1,1 and AbsoluteLayoutFlags.All, so it fills the header. Because it is added first it draws behind _headerIcon and the title. Tests should set ItemsSource to null and check that no exception is thrown and there are zero rows. They should also switch ItemsSource from a list to null and check that the old rows are cleared.